The test suite carries tests that pin incidental details rather than behaviour callers rely on, such as the exact names of the system folders under the storage root. These make the suite brittle and slower to maintain. Trim them so the remaining tests cover the storage behaviour that matters.

Right now the core storage tests include TheSystemFoldersLieUnderTheStorageRoot. It calls TestStorage.Init, reads new Constants().APPLICATION.FOLDERS, and asserts that SYSTEM_CONFIG_FOLDER, SYSTEM_LOGS_FOLDER and APPLICATION_LOGS_FOLDER are exactly Path.Combine of TestStorage.Root, "ValriRen.NVR" and a fixed folder name. That mostly restates constants. Renaming or moving a folder would break it even when nothing reads the wrong place. The round-trip test above it, which reads "layout" back from a private section, already exercises storage under the test root. I am dropping the folder test rather than loosening it into a weaker prefix check, which would still only echo the constants.

The same pruning runs through the other test classes: the site-list export, the server login and admin tests, GetNames, the user Copy check and the .NET release mapping. Afterwards I need to check whether this file still uses System.IO and the Constants type. If nothing else uses them, I should drop those usings too, as the other files already do. Nothing new needs pinning here. The remaining tests just have to build and keep passing under the shared TestStorage setup.